On InterBase/Firebird, a text or memo field encrypted by a TUniEncryptor does not read back correctly after it is posted through a query. The stored value is cut short, so decryption fails or returns wrong data. Encrypted text should be stored whole and read back as the plain value under every algorithm.

When a text or wide-text parameter gets a non-null value, SetValue grows FSize to the length of Convert.ToString(Value), which is the value as the caller passed it. The command sizes the text's UTF-8 copy by FSize. When the parameter carries an encryptor, the value actually stored is the encrypted form, which is longer than the plain text, so FSize undercounts and the copy probably gets truncated. I want FSize to cover the stored form. base.SetValue has already run, so GetValue() should give that stored form, and I read its length instead of Value's. I prefer this to computing an encrypted length separately here, which would repeat the encryptor's own logic. Math.Max still keeps a larger declared size, and a null value is still skipped.

This is not enough alone. The common parameter code has to set the parameter's DataType to the field's type when it has an encryptor. The encryption method has to encode memos as text, wide memos as wide text and blobs as raw ANSI bytes, so the record set can decrypt them. The test should run every TCREncryptionAlgorithm with a text field, an accented memo and a blob holding all 256 byte values. Each must read back plain through the encrypting query and differ when read through a plain query.